The area chart gallery page has nothing to plot: its area, stacked area, stacked area 100 and spline area charts have no data behind their series. Each series needs the appropriate product sales data so the gallery shows a real chart for every area type.

Right now the MainControl constructor only calls InitializeComponent. The series in AreaChart, StackedAreaChart, StackedArea100Chart and SplineAreaChart keep their ChartType and DataMapping in the XAML, but nothing gives them a DataSource, so they have nothing to draw. The single-series charts, AreaChart and SplineAreaChart, each need one product's data. The two stacked charts each need three series fed from different products, so the stacking is visible. That means X, Y and Z go to series 0, 1 and 2 in that order. I'm giving each series its own new ProductXSaleCollection, ProductYSaleCollection or ProductZSaleCollection instance rather than sharing one, so no two charts are tied to the same collection object.

I'm assigning the sources in code-behind, after InitializeComponent, rather than declaring them in the XAML. The neighbouring bar, column, accumulation and bubble/scatter pages get the same pattern, so all the gallery pages stay consistent. The indexes have to line up with how many series each chart declares in XAML. I still need to confirm that the stacked charts declare three series, or Series[2] will throw. A check worth having is that every series on the page has a non-null DataSource after construction, and that the stacked charts get X, Y and Z in order.